The resolution menu only works on displays running at 59 Hz. Outside the editor, on a 60, 75 or 144 Hz monitor the dropdown comes up empty or nearly so, and picking a resolution fails. A saved preference can also point past the end of the list. The menu should offer the sizes available at the display's real refresh rate and never try to apply an entry that does not exist.

Right now, outside the editor, both setResolution and the code that fills the dropdown keep only modes whose refreshRate is exactly 59. Any monitor that does not report 59 gets filtered down to nothing. In setResolution, a size is also skipped when it matches the previous kept entry, using tempWidthStorage and tempHeightStorage. Those fields are never reset, so they still hold values from the last call and can quietly drop the first matching mode. I'm comparing against Screen.currentResolution.refreshRate rather than putting in a different constant. That keeps the filter tied to the rate the display is running at now, and both places stay in step so the list indexes line up. The editor branch keeps its 60 Hz filter.

I also zero the two temp fields at the start of setResolution. After the dropdown is rebuilt, setPrefferedResolution runs only when resolutionInt is not -1 and is less than resolutionOptions.Count. Otherwise the dropdown falls back to currentResolutionIndex, because a stored index from another monitor can now be out of range. A test should check that the options list and the unique list match in length and order at a non-59 rate, that two calls in a row give the same list, and that an out-of-range saved index falls back to the current resolution.